When a player is already logged in to Facebook at startup, the game logs in to the game server, but friends' requests are not loaded. The inbox message count therefore stays unknown until a dialog opens it. Startup should fetch the requests so the count is ready from the start.

Today `Start` calls `Login` when `FB.IsLoggedIn` is true. `Login` is public and takes optional success and failure callbacks, which it hands to a new `LoginAttempt` before calling `BeginLogin`. Judging by the defaults, the startup call probably passes nothing. So nothing runs after the server login succeeds, and requests are only fetched later, when some dialog asks for them.

I'll make `Login` private and parameterless, and give `LoginAttempt` a success action that calls `LoadAndParseRequests` with an empty delegate. That way every login fetches and parses the requests. The failure callback becomes null. I still need to check whether any outside caller uses `Login` with callbacks. If one does, it has to move or be removed, because the method stops being public. I'll also add a summary on `Start` describing this order.

A test should log in before `Start`, queue a friend's ASKFOR or SEND request, run `Start`, and then check that the message count is set before any dialog opens.